A comment in a provider test says five checks would reach maxInvalidPasswordAttempts, but the loop under it runs only four. A reader cannot tell where the fifth comes from, or that the point is that none of these checks counts as a failed sign-in. The comment should say both.

The test calls ValidateUniquePassword and GetUserByPassword against mainKey. One lookup, for "nobody1", returns null. Then a loop calls ValidateUniquePassword four more times before asserting that ValidateUser still accepts the child's "shared1". The current comment puts "five checks" right above a loop bounded by i < 4. That reads like an off-by-one bug, and someone might bump the loop to five, which would change what the test exercises. The real intent is that the preceding lookup plus the four iterations make five, reaching maxInvalidPasswordAttempts, and none of them may be recorded as a failed sign-in.

I am only rewording the comment so it ties the count to the lookup above and states the requirement plainly. The code stays as it is. Changing the loop bound instead would alter the test itself. The final ValidateUser assertion is still the check that matters: if any of these calls counted as a failure, the account would probably be locked and that assertion would fail.